In a day-month-year culture such as German, dates the database gives back come out wrong when they are written again. Export/Import Charger Records swaps or mangles their day and month, and re-adding stored rows is not recognised as a duplicate. These dates should round-trip unchanged.

When a value is bound as a parameter, the code first tries the exact "yyyy-MM-dd HH.mm.ss" pattern, which covers the CSV form from ConvertCsvTimestamp and GetTimeString. Failing that, it falls back to DateTime.TryParse with InvariantCulture. Text read back from the database is probably formatted in the current culture, for example "06.05.2022 07:08:10", or just "01.06.2022" for a midnight time. The invariant culture reads that as month first, so day and month swap. Where the day exceeds 12, the parse fails and the raw string is bound instead. Either way the copy gets a wrong date, and RowExists misses a row that is already stored.

The fix is to make the fallback parse use CurrentCulture, the culture that most likely produced the text. I would not add more exact patterns, because the database's output format follows the culture and no fixed list would cover every case. The exact CSV pattern is still tried first, so CSV input behaves as before. Text that is not a date still ends up bound raw.

The tests should run under de-DE and check three things. Writing to another file should keep "06.05.2022 07:08:10" and the date-only "01.06.2022". ExtractTime should read those back to the same dates. Re-adding the records from ReadAllEventRecords should report DuplicateRecordFound.